Deleting a function alias from the logic table currently looks up the affected rungs in two different ways: once with the alias object and once with its raw alias number. Both lookups should use one consistent selection of rungs for that alias and table index, so the rows removed match the alias being deleted.

In userDeleteFunction, the first rung list comes from lE_Rungs.getRungsByFuncAlias, called with this, the alias object and its TableIndex. Inside the loop, after userDeleteRow, the list is rebuilt through a different overload that takes (int)FunctionAliasNumber and has an out bool _retcom that nobody reads. So the loop starts from one query and refreshes from another. If the two overloads match rungs differently, the refreshed list can drift from what the loop began with. That is probably how rows get skipped or the wrong rows get deleted.

I'll route both lookups through the class's own SelectFunctionFuncAlias, passing the alias and TableIndex, so there is a single selection rule. That also drops the cast and the unused out flag. I still need to check that SelectFunctionFuncAlias returns something the foreach and the ToList reload accept. I also need to look at the loop shape: it iterates _Rungs while reassigning it, so that pattern needs a check. A test should delete an alias that appears on several rungs and confirm that exactly those rows are removed and the alias count drops by the same number.